Several minigames mishandle repeated or leftover input. A second click on the check button counts a correct word twice. A shape already found can be clicked again for another correct answer. The small apple's object stays in the scene after the cart scene. Each correct answer should count once, and finished objects should be cleaned up.

In the word game, a correct check plays goodFXSoundClip, registers the answer and starts a fade, but typing stays enabled. A second click before the fade ends scores again. My fix is to set canType to false there and set it back to true when the next word is set up, so input is locked until the fade has brought the next word. In the colouring game, a correct shape keeps its doShapeClick handler, so clicking it again repeats the reward. I unsubscribe that handler from the shape's MouseEventSystem rather than tracking found shapes in a separate set. In the apple game, Destroy(smallApple) removes only the component and leaves its game object behind, so I destroy smallApple.gameObject instead.

The tests should pin down each of these. After a double click on checkButton, Played("good") should be exactly 1. In the shape loop, a double click on each shape should still give i + 1 good sounds. After the apple run, apple == null should hold, using Unity's comparison for destroyed objects.